Many test queries build SQL by pasting exam and student ids straight into the string, so quoting varies and values aren't passed as the data layer expects. The tests should pass these values as parameters throughout, with a short, uniform way to do it.

Right now the tests splice ids into SQL text. Examples are `ExamId='" + examId + "'` in `State`, in `Seats` and in the download checks. One test file keeps its own private `Scalar(sql)` that just forwards to `RemoteUniDac.ExecuteScalar`. `Online` already uses parameters, but it builds a `SerialParameter[]` by hand and hard-codes `'127.0.0.1'` as `ComputeName`. I want one shared static helper next to the server fixture. It takes name/value pairs as flat strings and builds the parameter array. A scalar wrapper on top of it runs the query against the system database. The per-file `Scalar` can then go, and `QuestionStoreDacRemote` can use the same array builder.

The pairs are split with integer division, so an odd count silently drops the trailing name. Callers must keep pairs complete. All values go in as strings.

`ExecuteQuery`, as called here, takes only the SQL and a table name. For those queries I'll select the key columns and filter rows in memory rather than concatenate. That covers `Seats`, the `Exam_Time` check (where `RoomId` was also spliced unquoted) and `Rslt_List`.

`Online` should record `SysEnv.RemoteServerIP`, which matches what the BEGIN test asserts for `ComputeName`. The existing assertions should keep passing unchanged.